The private field that tracks the flashing icon's current alpha in FlashIcon is misspelled as "nowAlphe", and the same typo appears in the comment describing red mode. It is a small thing, but it makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change to how the icon flashes or turns red.

In FlashIcon, the private float nowAlphe drives the whole flash cycle. While flash is true it rises by Time.deltaTime, or by half that when flashFirst is false. At 1 it clamps and flips direction. On the way down it stops at 0.5f and flips back. The value then goes into col.a. In red mode it sets col.g and col.b to 1 minus itself, with col.r and col.a held at 1. The only problem is the name: "Alphe" is a typo for "Alpha". The explanatory comment repeats the typo in its example, so grepping for the correct name finds nothing.

I'm renaming the field to nowAlpha at its declaration and at every read and write in the update logic, and fixing the comment so the example reads "nowAlpha 0.5". A rename is better than leaving the typo and adding a clarifying comment, because the name itself is what readers search for. The field is private and not serialized by Unity, since it isn't public and the lines show no SerializeField on it. Other scripts probably can't reach it, and no scene data should depend on the old name, though a quick project-wide search for "nowAlphe" is worth doing to be sure. Behaviour must stay identical. A sanity check is that the alpha still oscillates between 0.5 and 1 and that red mode still yields (1, 0.5, 0.5) at an alpha of 0.5.